The comment at the top of StartFolderImport reads as if an import thread is always running and being left to finish. A reader can misjudge when the early return happens. The comment should say plainly that no new import starts while a previous thread still walks m_ImportFolderList.

StartFolderImport returns at once when m_ImportScanThread is not null and IsAlive. The comment above that check says "An import thread still walks m_ImportFolderList, so it is left to finish." That states as fact something that is only true when the condition holds. It also frames the point around the old thread rather than the call being refused. The behaviour is fine. The wording is the problem. I keep the other half of the comment: the import buttons are disabled meanwhile, and folders are offered again at the next start. I am not adding cancellation or queuing, so the guard stays exactly as it is.

I'm also adding a blank line between the guard and the comment about suspending the background scan. That separates two unrelated concerns. Nothing runs differently, so no test changes. An existing test for "second call while the thread is alive does nothing," if there is one, still describes the behaviour.